The install tests and the rule tests each spell out the FSX profile location by hand: Sim, then AppData, Roaming, Microsoft, FSX. This happens every time they need scenery.cfg, scenery.cfg.bak or FSX.cfg. The repetition is noisy and easy to get wrong. If the fake profile ever moves, every test has to be edited. The tests should get that folder from one place on the test harness, so each assertion says plainly which profile file it checks and the layout is defined only once.

In InstallTests, the install test reads scenery.cfg to check that the new Area.003 entry for "CZZZ Lakeview" is written with the expected Local, Active, Required and Layer lines, and it checks that scenery.cfg.bak exists. The reinstall test reads scenery.cfg again and checks that the Local line appears only once. Both build the path by combining h.Sim with "AppData", "Roaming", "Microsoft", "FSX". RuleTests does the same when it writes a sample scenery.cfg and when it appends SimObjectPaths entries to FSX.cfg. That makes five copies of one string chain.

I'll add a read-only FsxProfile field to Harness, built from Sim with the same segments and documented as the folder that holds scenery.cfg and FSX.cfg. Each call site then becomes Path.Combine(h.FsxProfile, fileName). I prefer a field to a helper that takes a file name, because the tests combine it with several different names, and a plain folder path reads well next to the existing Root, Archive and Sim fields. It is declared after Sim, so Sim is already set by the time FsxProfile is built from it. The value is exactly the old path, so what the tests check and what they pass or fail on stays the same.

Besides this file and RuleTests, I still need to search the other test files for any other hand-built profile path so that none is left behind. The harness code that creates the fake profile and seeds its files probably uses the same segments too and should use the field. No new test is needed. The existing assertions stay as they are: the scenery.cfg entry text, the .bak file, the single Local entry after reinstall, and the SimObjectPaths reading. They should keep passing with identical results.